In the test scene built for the taunt UI, the TauntController's tween controller has no tween groups under the indices the controller plays: 34 when taunts are switched off, 35 for the selection drawer. Those animations find nothing to run, so the scene cannot exercise taunt toggling or opening the selection. The scene should provide groups the controller's calls actually reach.

The scene setup already fills TauntController's private fields by reflection: the emoji buttons, the text taunt buttons, the text taunt enums, and then the player and opponent bubbles. It never touches m_TweenController. The controller plays tween groups by index, 34 for taunts off and 35 for the selection drawer, so there has to be a group registered at each of those indices. I fetch the tween controller component from the field and pass it to the existing Groups helper, named "TauntsOff" and "TauntSelection". The helper probably numbers groups from zero in argument order, so I read the resulting _tweenGroups array back through Field and add 34 to each TweenGroupIndex. That keeps the helper unchanged for other callers instead of giving it a start offset. The argument order now carries meaning, so a comment records the mapping.

I still need to check that Groups returns the tween controller component and that it numbers from zero. If it uses some other base, the +34 lands on the wrong indices. A test should open the taunt selection and switch taunts off, and assert that the groups at 35 and 34 respectively are the ones played.